This therapy report publishes its daily summary statistics (average and 90% EPAP, pressure support, CSR percentage, AHI, large-leak duration and percentage, breath rate and minute ventilation) only under its own report-specific statistic types. Newer shared consumers look these values up under the common statistic identifiers used across the therapy reports, so they find nothing for this report and leave fields blank. Each of these values should also be available under the common identifier, with the same number. The existing entries must stay in place so current report layouts keep working.

Right now the method builds one summaryStatisticList keyed by StatisticType. For each metric it computes a time-weighted value from RDL.Day (or a total-duration ratio for the leak percentage), wraps it in a SummaryStatistic of float or TimeSpan, and adds it under a legacy key such as EPAPAVG_STATISTIC_TYPE, IPAPAVG_STATISTIC_TYPE, MAXPS_STATISTIC_TYPE, MAXEPAP_STATISTIC_TYPE, CSRPERCENT_STATISTIC_TYPE, AHI_STATISTIC_TYPE, LLD_STATISTIC_TYPE, LLPERCENT_STATISTIC_TYPE, RR_STATISTIC_TYPE or MV_STATISTIC_TYPE. Anything that asks for the common names, such as EpapAvg, PsAvg, Ps90, Epap90, CSRPct, AhiAvg, LeakDuration, LeakPct, BreathRateAvg or MinVentAvg, misses, because nothing is stored under them. The sibling reports have the same gap with their own names. For example, BreathsPerMinute or AvgBreathRate exist where BreathRate is expected, and PeakFlow exists where PeakFlowAverage is expected. So I'm fixing them in the same sweep.

I can't just rename the legacy keys. Existing layouts and bindings probably still look them up, and renaming would move the breakage instead of removing it. A translation table inside whatever does the lookup would also work. But the per-report names aren't consistent, and the same concept has a different legacy name in each report. A central map would have to know every report's vocabulary. Adding the common key right next to where each value is computed keeps the mapping local and obvious. It also means a reader can see in one place that, for instance, Ps90 comes from Get90percentPressureSupport.

I'll create a fresh SummaryStatistic for the common key rather than reusing the existing object. The StatisticType carried inside the object should match the key it is stored under. I'll reuse the already-computed local rather than call RDL.Day again, so both entries hold exactly the same value. I need to follow the data source, not the variable names. ninetyEpap actually comes from the 90% pressure-support series, so it belongs under Ps90. ninetyIpap comes from the 90% EPAP series, so it belongs under Epap90. aveIpap comes from average pressure support, so it belongs under PsAvg. The leak duration is a TimeSpan, so its common entry must be SummaryStatistic<TimeSpan> as well.

There is one real risk. summaryStatisticList.Add throws on a duplicate key, so I still need to check that none of the common enum members share an underlying value with the legacy member they sit beside. If one did, this report would fail outright. Statistics that get no common key here, such as PB percent, CAI, VSI, patient-triggered percent and tidal volume in this report, are left with only their existing key. Whether any consumer expects common names for those still needs a look. Any NaN or infinity in the leak percentage from a zero connect time is existing behaviour, and it is simply carried into the second entry too.

Beyond this file, the other therapy reports get matching additions: BreathRate, PctPatientTriggeredBreaths, PeakFlowAverage, AverageLeak, ApneaCount and AverageMinuteVent, among others. The consumers that read the common keys then need to be checked to confirm that the names they expect match the ones now being written.

A test should build this report's statistics from a known day and assert several things for each pair. Both the legacy and the common key are present, the values are equal, and the inner StatisticType matches its key. The leak duration entry should be a TimeSpan. Building the dictionary should raise no duplicate-key exception. The existing legacy lookups should return the same values as before.